On Android 13 and later, exporting a plant report does nothing useful. The app asks for WriteExternalStorage, which those versions never grant, so the save picker never opens. The log exports have the same problem. Saving should reach the picker on every Android version.

Right now the plant report export checks WriteExternalStorage with ContextCompat.CheckSelfPermission. If the permission isn't granted, it calls RequestPermissions and waits for OnRequestPermissionsResult to open the save picker, with the text held in reportString until then. From Tiramisu onward that permission is never granted. The request probably comes back denied every time, so the picker never appears. The picker itself doesn't need the permission, since the user chooses the location.

The smallest fix is to keep the request but only make it when SdkInt is below Tiramisu. On newer versions the code skips the request and goes straight to the picker. I'd rather not drop the request entirely, because older devices may still rely on it. I'll update the comment to say why the request stops at Android 12. The same check exists in the log export handlers, so they need the same guard. A test should confirm that on API 33 and above the picker opens without a permission request, and that below 33 a missing permission still triggers the request.